The repository layer still compiles against the old isys.Common.Data library, but the shared data library now lives under welrobex.Common.Data. The join type names also differ between repositories (INNER, RIGHT, innerJoin, Inner). The working-days repository, and the others that build JoinParameters, need to build against the current library so the project compiles and queries keep joining as before.

This repository imports isys.Common.Data for JoinParameters and DataParameter. It builds two join lists between "Working Days" and "Working Day Companies" on WKD_Code and WDC_WKD_Code. The first uses JoinParameters.JoinType.INNER with a WHERE on WDC_CMP_Code = @compCode. The second uses JoinType.RIGHT with a WHERE on @cmpCode. The data layer now sits in the welrobex.Common.Data namespace, and its JoinType enum names its members InnerJoin and RightJoin. The old all-caps names will probably not resolve. The fix is to change the using directive and rename the two enum members.

I keep each join's semantics exactly: INNER becomes InnerJoin and RIGHT becomes RightJoin. Switching to a different join kind would silently change which working days come back. That risk is greatest in the right-join query, where rows with no match on the "Working Days" side are kept. Most of the other repositories need the same namespace swap. Some fully qualify isys.Common.Data, and some use other spellings such as innerJoin or Inner, so all of them should move to the one canonical set of names. A test should confirm that both working-day queries return the same rows as before, including rows that only the right join keeps.